In the font-size calculation for the pricing rows, the local variable is named `fontSageMultiply`. The name looks like a typo and does not say what the value is, which makes the sizing loop harder to read. The variable should get a clear name, and the calculated sizes must stay exactly as they are.

The method starts from `fontSize`, which is `maxWidth / totalColumn`. It doubles that value, then lowers it by one each time `(heightMultipleValue * value) * 1.6 > maxHeight` is true. `heightMultipleValue` is 6, or 9 when `PreferenceClass.LargerPricingRow` is set. The method returns whatever value is left when the loop stops. Throughout, that value is the font size under evaluation, so the name `fontSageMultiply` is misleading. "Sage" is unclear, and "Multiply" suggests a factor rather than a size. I am renaming it to `evaluatedFontSize`, which matches its role as the candidate that gets shrunk until it fits.

This is a pure rename inside one method. The arithmetic, the loop condition and the return value do not change, and the existing comment with the example numbers still holds. The variable is local, so no callers need updating. A test should pin the example from the comment: width 400, length 10 and 4 columns start at 20 and fit once maxHeight is 192. It should also check that larger rows still shrink further.